Two problems with the PDA shipping screens. Pressing a scanner trigger key while the invoice or pallet field has focus sends that text through the barcode scan path, as if it were a serial, instead of reloading the header. That can raise scan errors or change the scanned list. Separately, a user with a read-only role who opens an open invoice still sees the barcode list's delete button. The trigger should only refresh the header, and read-only users should not get delete.

Today the KeyDown handlers for the invoice and pallet fields call ScanEvent with the field text when KeyValue is 152, 153, 154 or 155. So the document number is treated as a barcode. The Enter path already loads the header, so the trigger keys should go to the same place: GetInvcInfo and GetPltInfo. I'd rather route them there than add a special case inside ScanEvent. While in GetInvcInfo I'm guarding against a null dsReturn before touching its tables. When END_YN is not "Y", the same method sets ucBcdList.btnDelete.Visible to true for everyone. I'll tie it to msFormRole == "W" so a read role leaves it hidden. One other form's reset code should also set btnSave.Visible back to true, probably so a hidden save button doesn't carry over after the screen is cleared.

For tests, the existing flow already scans serials and checks one scan error. After that, pressing the trigger on the form should raise no message boxes, and the list should still have 3 rows. The new test logs in as "viewer" and opens PDA_B001. It enters IV2002 without error and asserts the delete button on ucBcdList is not visible. It needs the MAIN type, so the test file imports CALLAVIO.Forms.COM.